When a friend is sitting at a table, the social center shows that table's blinds in short form, such as "$50/$100" or "$5K/$10K". The lobby's table list shows amounts in full. The friend notice should show blinds the same way the lobby does, for example "$25/$50", so players see one consistent value.

Right now BlindsFormatter.format builds the "small/big" string by calling TextUtils.amountToShortString on each blind. That is why the friend-live notice abbreviates large stakes and does not match what the lobby shows for the same table. The fix is to use TextUtils.amountToString in the formatter, which the lobby probably uses as well, and to update its summary to read "full, as the lobby's tables show them". I'd rather change the formatter than add a second formatting path, because other social-center views built on it should probably follow the lobby too. Before that, I still need to check which callers depend on the short form.

For the test, I'll seat a friend at a table with a big blind of 50 on the stub server and make the two players mutual friends. Then I'll wait until txtStakes in sceneFriendLive reads exactly "$25/$50", in the same style the lobby uses for that table.